Singleton access across the scripts is written as SingletonMonoBehaviour<GameData>.Instance, SingletonMonoBehaviour<RecipeController>.Instance and so on. Every reference repeats the base-class generic, so long conditions become hard to read. The chapter-unlock check in the ramen recipe button is one example: it has six such references packed into a single if. The wanted outcome is that each singleton is reached through its own class name, for example GameData.Instance, everywhere it is used. This should make the code easier to scan and review, with no change in behaviour.

Today RamenRecipeButton reads shared state through the fully spelled generic base: SingletonMonoBehaviour<GameData>.Instance for the unlockedChapters flags, and SingletonMonoBehaviour<RecipeController>.Instance for recipeNameArray. The unlock test has several parts. It opens indices below 4 unconditionally. Chapter 1 opens below 7, chapter 2 below 13, chapter 3 below 18, chapter 4 below 24 and chapter 5 below 27, and chapter 6 opens everything. The generic prefix turns it into one very long line. The same prefix appears wherever the thumbnail name "ramen_<recipe>_<size>" is built and wherever the animated sprite is told to play the recipe's clip.

Nothing here is broken. The need is readability. The static Instance property probably lives on SingletonMonoBehaviour<T>, and GameData and RecipeController probably derive from it with themselves as T. If so, C# lets the property be reached through the derived class name, so GameData.Instance resolves to exactly the same static member. That lookup rule is why the shorter form is a pure spelling change and not a new access path. I still need to confirm that both classes really inherit from SingletonMonoBehaviour<Self>. ProfileController and MainMenuController clearly do, from their declarations. If one of the others inherited with a different type argument, or declared its own Instance, the meaning would shift.

I could add cached fields on the button, like the gameData field that DailyRewardController and MainMenuController set in Awake. But that changes when the instance is resolved. If a singleton is created lazily or replaced between scenes, an early cache could go stale. Keeping the property call at each use site preserves the current timing exactly. I could also add static helper wrappers, but that introduces new names for no gain. Simply writing the derived class name is the smallest change with identical behaviour.

Edge cases stay exactly where they are. unlockedChapters still needs at least seven entries or the index 6 access throws. index must still be inside recipeNameArray for both the thumbnail lookup and the animation play. The comparisons (< 4, < 7, < 13, < 18, < 24, < 27) and the short-circuit order of the || chain must stay untouched. Chapter 6 is evaluated last, so reordering would not change the outcome, but I'm not touching it. The three places that play the ramen animation and move the selector over 0.25 seconds keep their arguments.

The same rewrite has to happen everywhere the long form appears, or the codebase ends up with two styles. That covers DailyRewardController's Awake, the ending screen's gender check, Profile's custom-name fallbacks, and ProfileController's clearData handlers and InitializeProfiles loop. It also covers MainMenuController's Awake, its competition and new-game setup of LevelData, and SlotMachineInspector's back handler. Inside ProfileController, calling ProfileController.Instance is fine even from an instance method, because it stays the static singleton lookup. I'll search the whole project for the generic form afterward to catch stragglers, and make sure nothing compiles against a class that isn't actually a SingletonMonoBehaviour subclass.

For a test, I would pin the unlock boundaries. With only chapter 1 unlocked, index 6 is unlocked and index 7 locked. With chapter 5, index 26 is open and 27 closed. With chapter 6, any index is open. I would also pin that index 4 with a given recipe and bowl size produces the sprite name "ramen_<recipe>_<size>" from RecipeController's array. Those assertions pass identically before and after, which is the point.